Storing AMC metadata for an endpoint sometimes loses the update. If another thread changes or adds the entry between the read and the write, this call's value is silently dropped. The latest value passed in should always be what ends up stored for that endpoint.

The store method reads the entry for the endpoint with TryGetValue. If an entry is there, it calls TryUpdate with the value it just read as the comparand. Otherwise it calls TryAdd. Neither result is checked, which is why CA1806 is suppressed. The read and the write are not atomic. If another thread replaces the value in between, TryUpdate fails. If another thread adds the key first, TryAdd returns false. Either way the caller's metadata is thrown away without notice. The method is a plain store, so the last writer should win, and an optimistic compare-and-swap is the wrong tool here.

I'll assign through the ConcurrentDictionary indexer in both branches, because it adds or overwrites unconditionally. That also lets me drop the CA1806 pragma and the comments that describe the dropped-value behaviour. I'm keeping the TryGetValue branch structure and the null check on amcMetaData. A test should pin down two things: a second store for the same endpoint overwrites the first, and a store for a fresh endpoint is readable afterwards.